The fixture data in SynDataTests no longer matches the tables it seeds, so the sync tests are brittle or fail outright. Seeded products carry no printer assignment. Seeded prices have no end date, and one has no start date either, so they do not look like rows the product copy logic would treat as current. The promotion products seed depends on the table's column order, so it breaks whenever that table gains or reorders a column. The seed rows need to be realistic and resilient to schema drift, so the tests check sync behaviour rather than fixture accidents.

The shared setup inserts ProductType, ProductGroup, ProductDept, Products, ProductPrice and component rows, and the copy tests call SynCopyProduct to spread products to other shops. Today, Products rows leave PrinterID unset. ProductPrice rows give a FromDate but no ToDate, and the fried rice price (ProductPriceID 3) has a NULL FromDate. The promotion test also inserts into PromotionProducts with a bare VALUES list of five values and no column names.

Those seeds only work if the schema and the sync code are as loose as the data. The positional insert is the clearest problem. Any column added to or reordered in PromotionProducts either breaks the statement or quietly puts values in the wrong columns. The price rows are weaker in a different way. If the copy or lookup logic filters prices by a date window, which I think it probably does or soon will, a NULL FromDate or a missing ToDate may make a row look expired or unbounded. Then product 2 could lose its price in the copied shops for reasons unrelated to what the test is checking. PrinterID is similar: a product with no printer is not a realistic row, and any code that copies or joins on the printer would see NULL.

One option is to loosen the sync code so it tolerates NULL dates and missing printers. I do not want to do that. The tests should describe normal data, and relaxing production logic to suit thin fixtures would hide real problems. So I am making the fixture complete instead. Every product gets PrinterID '1'. Every price gets an explicit FromDate and a far-future ToDate of '2099-12-31', and the fried rice price starts at '2024-01-01' like the first Latte price. PromotionProducts gets an explicit column list: PriceGroupID, ProductID, DiscountAmount, DiscountPercent, AmountOrPercent. Before relying on those names I still need to check that they match the current table definition and the order the old positional values assumed.

I am keeping the date-related edge cases as they are. The Latte still has one price per sale mode with different start dates, so tests that pick a price by mode or date still have two rows to tell apart. The PComponentGroup rows keep their expired and open-ended ranges, because those are deliberately testing the selection of the current component group. On the promotion side, the happy-hour group, the expired group and the deactivated group all stay the same. The row for product 6 also stays, since it only exists after the copy.

Other code may need a look too. If SynCopyProduct or the price copy now reads PrinterID or ToDate, the expected values in the copy assertions should be checked against the new seed. That includes copied prices for product 2 in shops 3 and 4, which previously came from a NULL-dated row.

The tests should pin down that copied products keep their printer assignment, and that each copied price keeps its FromDate and ToDate in the target shops. The promotion query should still return only the live, unexpired group's two listed products plus the two not in its discount list, with the explicit column mapping making sure discount amount and percent land where intended.